The build scene's UI is put together in code, but almost nothing gets a position or size. Every button, toggle, panel and overlay ends up stacked in the same spot, and the full-screen images sit on top of the controls. The test harness is about to check that a simulated press actually lands on the control it names, rather than just firing its handler. Once it does, most presses in this scene will fail as covered. The layout needs to spread controls into sensible screen positions. Overlays that are only visual must let presses pass through.

Right now the builder makes the build icon, item board, Next button, pause background, pause plane with Upload, Resume and Quit, the screen fader, the ghost toggle and the rotate buttons without giving any of them a placement. The gradient panel's three sliders and three toggles get none either. They all take whatever default rect the creation helpers give, so they overlap. The screen fader comes late in the hierarchy and is a white image with raycasting on, so it would be the topmost target over nearly everything. That went unnoticed because the harness's press simply invoked onClick or flipped the toggle.

The harness now raycasts at the centre of the control's rect, walking canvases in draw order and each in hierarchy order. It refuses the press if nothing takes it or if the topmost hit's click handler is a different object. So the scene has to be laid out like a real screen. I place each element with the At helper, the same one the choose and guess scenes use in this round, with an x, a y and an optional width and height. The full-screen sizes of 1280 by 720 suggest the canvas reference is probably that size. Corner controls go near ±560, ±290. Next is top right, the build icon and item board top left, the ghost toggle bottom right, and rotate left and right side by side at the bottom left. The pause plane is 600 by 400 in the middle, with Upload, Resume and Quit stacked at 100, 0 and -100, each 300 by 80. The gradient panel sits at 520, 0. I give GradientSlider and GradientToggle a y parameter so the sliders go at 150, 100 and 50, and the toggles at -10, -70 and -130.

Placement alone is not enough for the full-screen images. I could push the screen fader to the back of the hierarchy, but then it would not fade over the scene if anything ever used it. Nothing in the code fades it, so the honest fix is to turn off its raycastTarget and say why in a comment. The same goes for the texture gradient, which is a backdrop. The debug drawer's point prefab and the DebugInfo text are overlays too, so they get raycastTarget off. The pause background is different: it should block the scene behind the pause menu. It keeps raycasting, and because the pause plane is created after it, the plane's buttons stay on top.

Some things need care. The item board at -540, 290 overlaps the build icon, but neither is a control, so no press is blocked. Sizes have to be big enough that the centre is inside the control and not under a sibling. Controls that start inactive, such as the pause plane and rotate buttons, still need correct placement for when they appear.

The choose and guess scenes need the same treatment, and they get it alongside this: buttons placed, a non-blocking uploading panel in the guess scene, and the loader documented as taking no presses. The choose scene's screen fader gets placed too, but whether it also needs raycasting off still needs a look.

Tests should press Next, Resume, Quit, Upload, both rotate buttons, the ghost toggle and each gradient toggle through the harness and expect an empty result. One case should put a raycasting image over a button and expect the "is covered by" message, so the check itself is pinned down.